Parts of FrameCache are hard to follow because names do not match what they hold. A loop variable called `entry` holds a segment id. A list called `newFrames` holds matched new/old pairs. A local called `current` shadows the meaning used elsewhere. `floorId` names the displayed-before segment. Two minimum-match checks use a bare `2` instead of `MinimumConnectedSafeFrameCount`, so the limit could drift if that constant ever changed. The segment end calculation also goes through redundant temporaries. I want names that say what the values are, and one source for the minimum. Behaviour must not change.

Today, the two invalidation paths select segment ids with `Select(entry => entry.Id)` and then loop over them with a variable also named `entry`. That reads as if `RemoveSegmentCore` took a segment entry. I'll call the loop variable `segmentId` in both places, and leave the lambda parameter as `entry` because there it really is an entry. In the ambiguous-navigation branch, the snapshot of the rejected stitch is stored in `current`. `survivor` says better that this is the segment left after the stitch is rejected. In the displayed-before eviction helper, the pattern variable `floorId` hides its link to `_displayedBeforeSegmentId`, so `displayedBeforeId` is the clearer name.

The biggest naming problem is in the stitch comparison. `newFrames` is a list of `(New, Old)` tuples, built next to a separate `oldFrames` sequence. That makes it look like the counterpart list of new-side frames. Every count check, the pixel-equality loop, the offset sampling and the trace arguments read from it. I'll rename it `matchedPairs` everywhere in that method. The early break for open segments at three matches, the `required` threshold, and the first/middle/last sampling stay the same. Only the identifier changes.

Two checks compare a match count to a literal `2`: the closed-segment trimmed-window branch, and the peer check on `ReversePeerMatches`. The sampling logic right next to them already treats `MinimumConnectedSafeFrameCount` as the "exactly two matches" case and picks offsets 0 and 1. The closed-path `required` also uses that constant. So the constant is probably 2, and the literals are copies of it. I'll use the constant in both places so the thresholds stay in step. I should confirm its value before relying on this. If it is not 2, this becomes a real behaviour change and needs to be stated as one. The nearby comment says "fewer than two frames". I'll leave that wording, since it describes the value and not the identifier.

In the pinned-segment trimming code, `clock` and `lastFrames` are just aliases for `entry.Clock` and `entry.Frames`. The code indexes `lastFrames[lastFrames.Count - 1]` twice while also reading `entry.Frames.Count - 1` directly. Mixing the alias and the original makes a reader wonder whether they can differ. Using `entry.Clock` and `entry.Frames[^1]` directly removes that doubt. The arguments passed to `ToInputSeconds` and `FrameSelector.Duration` stay the same, and the computed `end` should be the same. This relies on nothing reassigning `entry.Frames` between the removed locals and their use. Nothing in between does so, because the locals were read right before the expression.

I'm not trying anything larger, such as pulling the stitch comparison into smaller methods or adding a named constant for the open-segment limit of three. That would widen a pure rename into a restructuring and make the review harder to check by eye. The rule is that every change either renames an identifier or substitutes an equal expression.

Existing tests should pass without edits, and that is the main check. It would still help to add or confirm tests that pin down the thresholds now tied to the constant. A closed segment with a trimmed displayed-before window and exactly one matching pair should go down the pixel-for-pixel path. With two matches it should go to the sampled checks at offsets 0 and 1. A reverse-peer case with one match should give null. A pinned-segment trim test should still check that the end time includes the last frame's duration.